The spec UI command code does not line up with the rest of the plant libraries. Its own namespace and every library namespace it imports or fully qualifies start with Autodesk.ZenlaTro. The libraries it builds against, and the neighbouring spec UI files, use Autodesk.ProcessPower. Until this is fixed the project cannot compile cleanly against those libraries. The command entry points, including the two that change the shared content folder, need to sit under Autodesk.ProcessPower.PnP3dSpecUI and resolve their dependencies there. Command behaviour stays exactly as it is.

This file holds the entry points for the spec UI commands. It imports a set of plant libraries through Autodesk.ZenlaTro usings and declares itself in Autodesk.ZenlaTro.PnP3dSpecUI. It also reaches the content configuration by full name, Autodesk.ZenlaTro.PnP3dContentMgd.PnP3dContentConfig, in the two shared-content-folder commands. Those calls cover the read-write check (isLocalPlantContentFolderKeyRW), the root path getter, the system variable name and updSharedContentFolder. The ZenlaTro prefix is unclear to me. What matters is that the sibling files in this spec UI project, like SpecUIApp and DimensionUpdateForm, are moving to Autodesk.ProcessPower at the same time. The PnIDSpecUI helper code already lives in Autodesk.ProcessPower.PnIDSpecUI, so this file has to follow.

The obvious move is to rewrite the using block. That alone is not enough, because the content-folder commands never go through a using. They spell out the full namespace inline in seven places across both commands. If I miss any of those, the file fails to build on exactly the code paths the content-folder logic needs. So every inline occurrence gets the same ProcessPower prefix. The logic around them stays as it is: read-write check, prompt with the current root as default, update old-to-new, then reset the variable.

I am not translating every using one-for-one. Several imports (P3dUIUtils, PnP3dMain, P3dUIInterface, PlantExtension.Plant3D) look unused in this file. A using that points at a namespace the referenced assemblies don't provide is a hard compile error, not a warning. Rather than carry them over, I drop them and keep only PnPUtilMgd, PnIDSpecUI, PlantInstance, P3dUI, PnPCommonUiUtils, PartsRepository and PnP3dCustomControlLibrary. I also considered adding a namespace alias so the old ZenlaTro name keeps resolving. That would hide the mismatch rather than fix it, and the other files are doing a straight rename, so I keep this one consistent.

Some things need care. The Application and CadApp aliases point at AutoCAD's own namespace and stay untouched. Calls such as Application.MainWindow.Handle depend on the first alias, so the alias must survive the cleanup. The CommandMethod attributes and their command names are not in the namespace text, so user-facing command names should not change. The namespace itself still matters for anything that finds types by full name. The generated LocalResources class, ModifySharedContentFolder's XAML x:Class, and whatever registers the extension application all probably carry the old namespace and still need a look. If they drift apart, the build or the load fails.

Beyond this file, the rest of the project has to be swept for remaining ZenlaTro references: other fully qualified calls, resource designer files, XAML, and the assembly's own default-namespace setting. The same removal of unused imports happens in the sibling files, and each dropped using has to be checked against actual symbol use there too. Dropping one that is still needed breaks the build.

For verification, the main check is that the project compiles against the ProcessPower assemblies with no unresolved namespaces or types. Beyond that, a test should confirm the content-folder commands still work. When the key is writable, the prompt must offer the current root path and allow spaces. Confirming a new path must pass the old path first and the new path second to updSharedContentFolder, then reset the content root variable. When the variable lookup returns null in the dialog command, the guarded Reset must still be skipped without error. It is also worth confirming the commands are still registered under their existing names after load.